The child member's filter and search conditions are currently reached through two separate properties, Filter and Conditions. They should be read through one consistent property, SearchConditions, the same way as in the other MDX-building code. That keeps the Filter and Conditions branches of CVMember's expression building working against the same member API.

In this CVMember branch, the MemberOption.Filter case checks objChild.Filter for Nothing and calls Filter.GetExpression on strBaseExpression. The MemberOption.Conditions case checks that objChild.Conditions is exactly of type SearchConditions, casts it, and calls GetDescendants with False. Other builders are moving these same reads onto SearchConditions: the code for Option_FilteredChildren and Option_SearchedChildren, and the connector's Filter and MDXCriteria cases. If this file keeps the old names, it is left on Filter and Conditions while the rest of the code reads SearchConditions, which probably no longer holds together or no longer compiles.

I am keeping the fix to a rename of the accessor and leaving the logic alone. The Nothing guard stays, and so do the exact GetType check and the CType cast. Whole-expression semantics also stay: the result is still applied to strBaseExpression, not to each member's children. Both cases now read one property, but the MemberOption value only picks the case; the Nothing guard, and in the Conditions case the exact GetType check, still decide whether GetExpression or GetDescendants runs. A test should check that a child with SearchConditions produces the expected filtered expression in the Filter case, and the descendants expression in the Conditions case. When the property is Nothing, strExpression should stay unchanged.